When I open the admin page to add a new resource group, the working-time fields (hours and minutes) come up empty. If I fill in only the name and save, the group ends up without a usable working day, and its booking view does not show the hours people can book. The same empty start applies to the number of persons on a new event. A new row's form should start from the same defaults the database schema gives those columns, so that saving it unchanged produces a group that opens normally in booking.

DisplayFormEdit builds the add or edit form from a kind array: table, list act, form act, name column, then triples of column, label and type. For an existing row it fills each field from the row it reads. For a new row, or an id with no row, the value is Nothing, and for text and int fields the form writes an empty value. The comment says a new row "starts from the table's defaults", but the form never knows those defaults. It only shows blanks. When that form is posted back, the working-time columns of tbl_resourcesgroups probably get empty or zero values instead of the schema's 9 to 18. The booking view then has no sensible working window.

I want the defaults to sit next to the field definitions, since the kind arrays already describe every field. So I extend the int type to "int:default". The start hour gets "int:9", the end hour "int:18", the minutes "int:0", and numberofpersons on events "int:0". In the non-group branch, when Value is Nothing and the type starts with "int:", I take the text after the colon as the value. I could read column defaults from the database schema at runtime, but that depends on the provider and adds a query for every form. The values in site/schema.sql are fixed, so I note in the comment that the defaults mirror that file.

I only replace Nothing, not DBNull. An existing row with a NULL in one of these columns still shows empty and does not quietly get a made-up hour. The date check compares the type for equality and is not affected. But any other place that tests for the exact type string "int" now misses these fields. This probably includes the save path, which parses or validates ints, and perhaps the list view. I need to look through the class for comparisons against "int" and switch them to a prefix check, or parse the base type before the colon. Otherwise these fields could be saved as text or skip validation.

The test should copy what a user does. It requests the new-resource-group form and collects every named field with its rendered value. It sets the name to something like "Parking", ticks isvisible, and posts everything back. Then it looks up the new group's id and checks that the booking page for that group contains "18:00". That pins down both halves: the form renders the defaults, and the save path accepts them as ints, so the stored group has a working day ending at 18:00.